If loading the job basket fails partway, for example because the network drops while the jobs are being fetched, the basket never loads again in that session. Retrying after the network returns does nothing, and the basket keeps showing stale contents, such as a job the user has just unchecked. A failed load should leave the basket free to reload, so that once the connection is back a retry or a later visit shows the current basket. It should not need an app restart.

The load method guards against overlapping loads with the `_isLoading` flag. It clears that flag only on the last line, after it has fetched the jobs through `APIClient.JobService.GetJobs(ids)`, awaited each `JobAdditional.LoadTask`, removed non-returned IDs through `AppModel.Instance.RemoveFromJobBasket`, assigned `Jobs` and raised `OnBasketChanged`. Any of those awaits can throw, most likely `GetJobs` when the network is off. The exception then skips the reset, and `_isLoading` stays true for good. The guard presumably checks that flag near the top of the method and bails out, so every later reload is quietly ignored.

I'm wrapping everything from the `GetJobs` call through `OnBasketChanged` in a try, and resetting `_isLoading` in a finally. Resetting the flag in a catch and swallowing the error would also unstick the guard, but it would hide the failure from callers. The retry flow probably relies on the exception surfacing, so I let it propagate and only restore the flag. The early-return branch above this point is not inside the try, so I still need to check how it handles `_isLoading` on that path. On a partial failure `Jobs` keeps its old value, because it is only assigned at the end, and non-returned IDs are not removed. Neither is harmful, since the next load redoes both.

The test should pin down the real symptom. Add three jobs from search, open one job from the basket, turn the network off and uncheck its in-basket box, then turn the network on and tap retry. After going back and opening another entry, the basket should no longer list the removed job and should still list the others.